The URL-linkifying helper in ELDANOR.Common uses snake_case and abbreviated local names (shift_pos, mat, url_string, new_url_html). They clash with the camelCase convention used elsewhere and make the loop harder to read. Rename these locals to clear, conventional names so the code reads consistently. The generated anchor markup and the returned text must stay exactly as they are.

The method finds URL-like matches with the FindURLs regex, ignoring case. For each match it prepends "https://" when the text starts with neither "http://" nor "https://". It builds an anchor with target="_blank" whose visible text is the original match value. It then removes the match and inserts the anchor at shift_pos plus the match index. Each replacement lengthens the string, so shift_pos accumulates the difference between the anchor length and the match length, and later indices stay aligned with the mutated string. The logic is sound; the names are not. They mix snake_case with abbreviations, where "mat" and "new_url_html" are the worst.

This is purely a rename: shift, match, url and linkHtml. I keep the exact order of Remove, Insert and the shift update, because the offset arithmetic depends on it. I'm not reworking it into Regex.Replace with an evaluator, even though the code invites that. That would change the structure, not just the names, and this pass is about naming consistency, alongside similar renames in the parking code. A test should still pin down behavior: one string with several URLs, one with and one without a scheme, checking that each anchor lands in the correct place and the original text is kept as the link label.